When the scene is built, player 2's on-screen control buttons (the main button and its left and right buttons) are active from the start. They show up and can be pressed even when no second player is playing. They should start hidden and appear only when a game mode that actually uses a second knight turns them on. A versus match that has just started should not have them active.

In the same bar setup, each knight's HP and mana fills should sit inside their frames once the frames are shifted to the left or right for that knight.

`ControlButton` always creates its sprite with the `Sprite` helper's default activity. The `Sprite` helper already takes an active flag, which `PressedFX` uses with false, so every control button, P2's included, starts active. The simplest fix is to give `ControlButton` an optional `active` parameter that defaults to true and pass it straight to `Sprite`. All existing P1 calls then keep their current behaviour, and I pass false only for `P2Button`, `P2LeftButton` and `P2RightButton`. Hiding them afterwards with `SetActive(false)` at the call site would work too, but it spreads the intent over separate statements. The parameter keeps it where each button is created. I still need to check which code turns these buttons on for a two-knight game and make sure it activates the objects instead of expecting them to be active already.

In the bar loop, the frame's `localPosition` is set to -5 or 5 on x, depending on whether the knight is `hero`, before the HP and mana fills are created as its children. I'll set the position only after the fills exist, with a comment saying why. The fills probably don't follow the frame's offset when they are added after it moves, possibly because of how `Sprite` places new children, so I need to confirm that once it is reordered. The frame positions themselves do not change.

For testing, the versus test is a good place to check that once `GetGameStarted()` is true, `GameObject.Find` returns null for all three P2 button names. `GameObject.Find` only returns active objects, so that confirms they are still hidden. I also want a check that the P1 buttons are still found, since they depend on the default `active` value.